Errors read from the drive's packed error entry come out wrong. The error number and location pick up bits from the neighbouring fields, so error 12 at location 3 shows a large meaningless number. Each field should be decoded from its own byte so service staff see correct error codes.

The clineError constructor takes a UInt32 entry and masks id with 0x00ffffff and subId, after shifting right by 8, with 0x00ffffff. Its own comment says the fields overlap, with id covering bits 0-23 and subId bits 8-31, while timeStamp takes bits 16-31. The entry's actual layout is error number in bits 0-7, location in bits 8-15 and operating time in bits 16-31. The wide masks therefore drag the location byte and the low byte of the time into id, and the time into subId. I'll narrow both masks to 0xff and rewrite the comment to match the layout. The timeStamp shift stays as it is, since it already lands on bits 16-31.

For the test I'll build a clineError by reflection from 0x0102030C. It should yield Id 12, SubId 3 and Time "258h". Every byte there is nonzero, so any leakage from an adjacent field would show up.